In the guild's GP交換 screen, a player can keep marking gold exchanges (交換) beyond the guild points they hold. When that happens the screen should only warn GPが足りません, and pressing 確定 should exchange nothing and leave gold untouched. Otherwise gold could be granted without enough GP to pay for it.

I have to pin down how GuildPanel behaves when the marked exchange count's GP cost goes above Screens.Calendar.GetCurrentGuildPoints(). The intended rule is that On_KomokuC on the exchange cell may raise 交換数 past what the GP covers, but it then sets CMSGstr to GPが足りません. Confirming through OnDispZentai with 確定 must then refuse the whole exchange, not pay out part of it. I still need to check the current confirm path, because it probably does not check total cost against held GP before granting gold. The fix belongs there, and I must keep the change small so that affordable exchanges still work.

The test drives this through the UI handlers, so it follows the real input path. It starts a new game, shows requests, switches to GP交換, and looks up the gold row by its GuildItemType instead of assuming a row index. Next it clicks column 4 while count times 必要GP stays at or below current GP, so the loop's last click is the first one that goes past the GP held. It then checks three things: 交換数 equals the number of clicks, the message is GPが足りません, and Screens.Game.Gold is unchanged after 確定. The inclusive "<=" means the case where GP is exactly used up is also clicked through before the over-limit click. It is worth checking that the cost column is never zero, or the loop would never end.